The method that shows the run-details error dialog takes a parameter of type UserErrorType that is named `unhandled`. It can hold any error type, not only Unhandled, so the name misleads anyone reading the condition. The parameter should get a name that matches what it carries.

The parameter `unhandled` holds a UserErrorType. The method compares it against both UserErrorType.NonInteractive and UserErrorType.Unhandled to decide whether to call _nativeDialogHandler.OnRunDetailsDisplayDialog. Reading `unhandled == UserErrorType.Unhandled` looks circular, and `unhandled == UserErrorType.NonInteractive` looks contradictory. The comment above the check already talks about error types in general. I'll rename it to `userErrorType`, which matches the type name and says what the value is. A shorter name like `errorType` might clash with or blur other error concepts in this runtime, so the type-derived name is clearer.

This is a rename only. The dialog still appears for NonInteractive errors, and for Unhandled errors only when automatic error handling is enabled. Callers pass the value by position, probably, so they need no edit. I should still search for any call that uses a named argument `unhandled:`, since that would stop compiling. Existing tests of the dialog condition should pass unchanged, and no new test is needed.